The consent models file in the Planner add-in carries leftovers that nothing uses any more: a duplicate plan identifier, a plan-details model, and a JSON deserialization helper that pulls in Newtonsoft.Json. These should go, so the models describe only what the add-in actually relies on and the unneeded package reference goes away.

Right now `Plan` carries both `Id` and `PlanId`, which is confusing about which one identifies the plan. `PlanDetails` mirrors the Graph plannerPlanDetails resource with lower-case `sharedWith` and `categoryDescriptions`. The static `JsonManager.DeserializeData<T>` wraps `JsonConvert.DeserializeObject`, and it is the only reason this file imports Newtonsoft.Json. I believe the plan-details fetch and the manual deserialization paths have been replaced elsewhere, probably by typed Graph client calls, so these pieces are dead weight.

I'm deleting them rather than marking them obsolete, because keeping them invites more code to come to depend on them. Before I delete them I have to search the whole project for `Plan.Id`, `PlanDetails` and `JsonManager`. Any caller has to move to `PlanId` or the typed API, and that happens in the other files I'm editing. If Newtonsoft ends up with no other users, the package reference can go too. The real check is that the solution builds cleanly. A test should confirm that the plan data still fills `PlanId`, `GroupId` and `DisplayName` as expected.